Frame lookups in the activity-reward code still go through the old frame-ID enums, such as FrameId.HomeFrame and FrameId.Frame_ActiviRewdConl. Everything should use the one consolidated GUIFrameID enum, so that callers resolve the same slots the frames are built under and the home red-dot refresh and the Android back key keep working.

In this file there are two lookups through GUIFrameMgrFactory. After a status update, the code fetches the home frame with (int)FrameId.HomeFrame to call OnEventRefreshOprationUICB. In CloseByAndroidBackBtn, it fetches ActitRewdConl with (int)FrameId.Frame_ActiviRewdConl. Other parts of the codebase are moving to GUIFrameID: the common UI build and destroy calls use it, and sibling welfare frames now use GUIFrameID.eActivReward and eStageHomeFrame. If this file keeps the old enum, it probably asks for slots that nothing registers any more. The home refresh would then be skipped quietly because of its null guard. The back-button path casts and calls with no null test, so it would fail harder.

I swap in GUIFrameID.eStageHomeFrame and GUIFrameID.eActivReward. Those match the IDs the sibling files use for the same frames. Adding a compatibility alias would keep two ID schemes alive, so I don't. Any remaining FrameId references elsewhere still need a look. A test should show that the Android back key reaches ActitRewdConl and that claiming an award refreshes the home frame.